When alarm-out action entries are filtered for sections 3.5.7 and 3.5.8, some items are dropped. Today only the joined item list is rebuilt. The matching limitation and support lists stay as they were, so after a drop they no longer line up with the items, and later checks pair an item with the wrong limitation or support entry. Each surviving item should keep its own limitation and support entry, and a dropped item's entries should go with it. Separately, building the timezone support table should yield no rows, not fail, when there is no id list.

In _transAlarmOutAction, both sections walk the item array, skip some items with continue, rewrite a few in 3.5.7 (for example to "out$ByIn#"), and join the survivors with ';'. Only response_items or parameter_items is replaced. The old comment says outright that the support and limitation entries are not re-indexed. Once one item is dropped, every later limitation and support entry shifts against its item, and the pairing is wrong from that index onward. Splitting the joined string again afterwards cannot recover the link, because the dropped positions are lost. So I build the limitation and support lists inside the same loop, appending the i-th entry of response_limitation_ary/response_support_ary (or the parameter_ arrays) exactly where the item is appended. A rewritten item keeps the entries at its own position.

Each list needs its trailing ';' cut, and an empty string when nothing survives, which is what the items code already does. I put that in a small _trimLastSeparator helper rather than copying the length check four more times. Indexing the limitation and support arrays by i assumes they are at least as long as the item array. I still need to check that every source of these tables guarantees this, because a shorter array would now throw inside the loop.

In _setSupportTimezone the comment says a null id list gives no rows, but the loop calls timezone.id_ary.GetLength(0) directly and throws. Putting the null check into the loop condition makes the code do what the comment says. Tests should cover these cases: dropping a middle item removes its limitation and support entries and keeps the rest aligned, dropping every item gives three empty strings, and a null id_ary produces no rows without an exception.